Loading an AMA summary measurement, which has no signal to draw, breaks as soon as anything asks the spectrum wrapper whether its Y labels need unit conversion. A spectrum with no trace should just report that no conversion is needed, so summary results can be viewed normally.

YLabelConvertionRequired currently checks that YUnit is not UnknownUnit and then compares it against EnumHelper.NativeUnitToIface(_spectrum.YSeriesUnit(0)). For a summary measurement there is probably no underlying spectrum, so _spectrum is null, and any defined YUnit leads straight into a null dereference. The same case is where Trace comes back null. The answer is obvious: with no spectrum there are no labels to convert. So I check _spectrum != null first and let the && short-circuit keep it from being touched. I also update the summary comment to say this. I could throw or give YUnit a fallback, but callers only want a yes or no, and false is the honest answer. Other members that read _spectrum may still need a look. The test records an AmSummary measurement (mode 0) and loads it from memory. It should assert that Trace is null and that YLabelConvertionRequired is false without throwing.